The "run now if on the UI thread, otherwise post it there" logic is written out separately in the base activity's EnsureRunOnUiThread and in a fragment's copy of the same method. Both should rely on one shared implementation so the behavior stays consistent and is maintained in a single place.

Right now EnsureRunOnUiThread in the base activity compares Looper.MyLooper() with Looper.MainLooper. If they match it calls the action directly, otherwise it uses RunOnUiThread. A fragment in the app has its own copy of this check that goes through Activity?.RunOnUiThread. The only reason for two copies is that nobody extracted a common helper. An extension method lets the activity call it on itself and the fragment call it on its Activity. I'm using the EnsureInvokeOnUIThread extension from Mobile.Core.Common.Droid.Utility.Extensions. A static utility class would also work, but the extension reads more naturally on an activity.

The activity's public method stays as a one-line forwarder so existing callers don't break. In the fragment, the null-conditional on Activity still has to drop the action silently when the fragment is detached. I still need to check that the extension keeps the same branching, meaning a synchronous call on the main looper and a post otherwise. A test should cover both paths: from the main thread the action runs before the call returns, and from a background thread it ends up executing on the main looper.